Adding a new category stores the row, but the category object often ends up with the wrong Id. That breaks any later update, delete or link that uses the Id. After a successful insert, the object should carry the new row's real Id. If a duplicate name is skipped, its Id should stay as it was.

Right now both insert paths, the one that opens its own transaction and the one that works on a caller's repository, assign the return value of ExecuteSP("Categories_Insert", ...) straight to data.Id. For an action query, that value is probably the count of rows affected, not the generated key. So a new category gets an Id of 1 or so instead of its autonumber. The Exists check already skips duplicates and leaves the Id unchanged, and that stays.

My fix keeps the row count as a success test. When it is greater than zero, I read the key back with SELECT @@IDENTITY on the same repository. That query has to run on the connection that did the insert, inside the transaction, before the commit. Otherwise I keep data.Id. I'm asking for @@IDENTITY rather than a MAX(Id) lookup because MAX is not tied to this insert. Classifications and the other categories class use the same pattern and need the same treatment.

A test should check three things. Two inserts get distinct Ids that match the stored rows. A duplicate name keeps its prior Id. The caller-repository variant returns the right Id inside an open transaction.